The event trace helper misbehaves around its lifecycle. A clean run that ends with Stop still makes Start report failure. Disposing a helper that was never started can hang. If EnableTraceEx2, OpenTrace or anything else fails partway through Start, the kernel trace session it created is left running. The realtime callback handed to native code is not kept referenced while ProcessTrace runs. The logger-name space after the properties structure is undersized. Start should return true after a normal run, startup failures should clean up their session, and Dispose should always return and release its wait handles.

Today Start builds an EventTraceProperties buffer, starts the session, calls EnableTraceEx2 and OpenTrace, and then blocks on m_waitForStop until Stop signals it. Nothing on that normal path sets result to true, so a helper that traced correctly and was stopped still looks like a failure to its caller. The fix is to set result = true right after the WaitAny on m_waitForStop returns, because reaching that point means the whole startup sequence succeeded.

The early exits leak. When EnableTraceEx2 returns a nonzero status, or OpenTrace returns INVALID_TRACE_HANDLE, the method just returns false, and the named session stays alive in the system. The next Start with the same BELNEVO_LOGGER_NAME will probably then fail. The inner catch has the same gap. On each of these paths I will call ControlTrace with EVENT_TRACE_CONTROL_STOP on traceHandle and KernelProperties before giving up. I need to confirm that both are in scope in that catch, and that calling stop on a session that never fully came up does no harm.

The callback is a lifetime problem. EventTraceCallback is turned into a delegate and stored only in the local logFile struct. Once OpenTrace has it, nothing managed keeps it alive, so the GC can collect the delegate while ProcessTrace is still calling into it. I will keep it in a field, m_eventRecordCallback, for as long as the helper exists. I prefer that to a GC.KeepAlive at the end of the method, because the field does not depend on where the method happens to return.

The buffer size has a units bug, and the comment in the code already admits it. LoggerNameSize counts characters, but the name is stored after the structure as UTF-16 with a terminator. It should be (length + 1) * sizeof(char). In the native-methods file, EnableTraceEx2 declares controlCode and timeout as ulong, but the native parameters are 32-bit. I will change both to uint there so the arguments are marshaled at the correct width.

m_waitForUpdateProcess is created non-signaled, and it is only reset inside the pool work item. Whatever waits on it during teardown, probably Dispose, blocks forever if UpdateProcessesList never ran, which is exactly the never-started case. I will create it signaled, meaning no scan is pending. I will also move the Reset out of the lambda and into UpdateProcessesList before QueueUserWorkItem. Otherwise there is a window in which a waiter sees the stale signaled state before the work item has reset it. Dispose also drops both handles without closing them, so I will Close each one before nulling it.

Tests should pin this down. The existing end-to-end test should capture the return value of Start on its thread and assert that it is true after Join. A new test should construct an EventTraceHelper and Dispose it on a background thread, asserting that the thread finishes within a bounded Join. That way the hang shows up as a failed assertion rather than a stuck test run. The cleanup after an EnableTraceEx2 or OpenTrace failure is hard to force in a unit test, so I will check those paths by reading them rather than adding fragile fault injection.